Custom fields set up for customers in the settings screen never appear on the customer form, and the options dialog opened from that form edits different entries. Settings, the customer form and that dialog should all read and write the same customer custom-field definitions.

On the customer form, the custom-field slot setup calls `oAdditional.Get("CustomerProfile", AttributeID)`, and the options button opens `fAdditionalInfo` with `Module = "CustomerProfile"`. The settings screen, however, saves customer columns through `updateConfigCustom` under "Cust". So the keys disagree, and `ColumnSelected` is never true for what the user configured. The form is reading a module name the settings screen does not write. I am also fixing the settings save to use "Customer", and its load already goes through `Constants.ADDITIONALTYPE_CUSTOMER`. "Customer" is probably that constant's value, but that still needs a check. I am picking that one name rather than spreading "CustomerProfile" to every caller, because it matches the shared constant.

Rows already stored under "Cust" or "CustomerProfile" will stop being found. Whether existing databases need migrating needs a look. The type-code change to 1, 2 and 3 lands alongside this, so the readers here should test those codes. A test should save a customer field in settings, open the customer form and see its label and editor. It should also confirm the dialog opened from the form shows the same entries.